Sparks never appear when the car scrapes trash, downed objects or the road edge. The collision check matches those objects but does nothing with them. The spark should show on the side of the car that touched the obstacle, and disappear once contact ends or the level restarts.

In this class, Update clears both sparkR and sparkL every frame, so that only the side named in the static Carside shows. The collision handler checks for "Trash", "Down" or "Road" in the other object's name, but the body of that check is empty, so nothing ever sets Carside. Start is empty too. Because Carside is static, any value it holds would also carry over into the next scene.

My fix is to set the side from the relative height of the collider. The car drives toward +x, so +y is its left, which matches Car moving left toward +y. An obstacle above the car gives "L", and anything else, including an equal y, gives "R". An exit handler sets Carside to null so the spark goes away, and Start resets it to null. A test should check that an obstacle above shows the left spark and one below shows the right, that both sparks clear after the obstacle separates, and that a reloaded scene starts with none.